Many test classes open their lists through a shared menu helper, ZMenu, which today lives on ReachdodTests, a class with an unclear name. The helper should belong to a test class with a clear, descriptive name, and every caller should use that home, so tests stay readable and keep compiling.

Right now this correction-invoice test, along with the waste, warehouse, report-generator and product-catalogue tests, calls ReachdodTests.ZMenu<T>(menuHandlerName, action). ZMenu is a generic helper. It takes the name of a menu or link handler, such as "MenuFaktury_FakturyKorygujace_ItemClick", and a callback that receives the list window. The name ReachdodTests says nothing about what it holds. I'm moving the helper into a class named ListyDodatkiDemontazTests and keeping its signature the same.

Each call site only needs a new qualifier. Type arguments, handler strings and lambda bodies stay as they are. I'm not keeping a forwarding method under the old name, because two entry points to the same helper would invite drift. That means every caller has to switch in the same change, or the build breaks. Before finishing, I still need to search for any remaining ReachdodTests references. The existing tests are the check: they should compile and pass unchanged, which shows the helper still opens the same lists.